The local address helper in the SDK reads awkwardly and clashes with the naming used elsewhere in the codebase. A local variable is PascalCased like a property, the collection has a stray "2" suffix, the IPEnabled check compares a bool to true, and one type is written with a redundant namespace. Tidy it up without changing what the helper returns, as part of a wider naming cleanup across the SDK.

GetNetworkAdpaterID builds a string from the first IP-enabled adapter in Win32_NetworkAdapterConfiguration, swaps colons for dashes and trims it. The local is named MacAddress, which reads like the WMI property it is filled from. The collection is moc2, though there is no first one. The check `(bool)mo["IPEnabled"] == true` is just the cast value. I'll rename these to macAddress and moc and drop the redundant comparison. Behaviour stays identical: the same cast (which would still throw on a null IPEnabled and fall into the catch), the same break after the first match, and the same Replace and Trim.

In the IP lookup, System.Net.IPHostEntry can be written as IPHostEntry, since Dns is already used unqualified. I'm deliberately leaving the misspelled GetNetworkAdpaterID alone because other code calls it by that name and renaming it would break callers. This is pure cleanup, so any existing test should pass unchanged. A useful check is that the returned MAC is still dash-separated and trimmed, and that the catch path still behaves as before.